The demo form that builds the sortable amounts grid, with merged headers, a frozen totals row and numeric columns, still sets its options with the old flex-prefixed enum names, such as flexSelectionFree, flexAlignRightCenter, flexMaskNumeric and flexSortDescending. The grid library now uses shorter names like Free, RightCenter, Numeric and Descending, so the form no longer builds against it. Please bring this demo in line with the current names so it compiles again and behaves as before: free selection, resizing both ways, centred headers, right-aligned numeric columns, and an initial descending sort on the amount column with its header arrow.

This form configures the grid inside one With block. It switches AutoRedraw off, sets paste, resizing, sorting, selection and fixed-cell style, merges header ranges, sets alignment and numeric masks on columns 3 to 5, fills the data, and then sorts column 5 descending and shows the matching UserSortIndicator before turning redraw back on with Refresh. Every enum value it uses has the old prefixed form: ClipboardDataEnum.flexPasteRemove, ResizeEnum.flexResizeBoth, SelectionModeEnum.flexSelectionFree, FixedRowColStyleEnum.flexFixedRowColWHITE, AlignmentEnum.flexAlignCenterCenter and flexAlignRightCenter, MaskEnum.flexMaskNumeric, and SortEnum and SortIndicatorEnum.flexSortDescending. The library's enums were renamed, and the other demos that set AlignmentEnum, ClipboardDataEnum, CellTypeEnum and DrawModeEnum are being moved to the short names at the same time. This form has to follow.

Most of the work is a direct rename: CenterCenter, RightCenter, Both, Free, Numeric, and Descending for both the sort call and the indicator. Two values need a decision because their old names don't map one to one. For paste I'm using ClipboardDataEnum.None, which frmDemo14 is also moving to and which fits a demo whose main point is the frozen totals row and sorting, not paste editing. For the header look I'm using FixedRowColStyleEnum.Flat. The old name points to a plain light header, and that seems the closest match, though I'm not certain, so it needs a visual check. I'm not going to add compatibility aliases for the old names in the library. The other demos are all moving to the new names directly, and keeping two spellings would only confuse readers of the samples.

Nothing else in the form should change. Widths, DecimalLength, merges, comments, the totals-row styling and the AutoRedraw bracketing all stay as they are. I also need to confirm that SortEnum and SortIndicatorEnum still both have a Descending member, since the form uses both with the same name. Every other demo in the project probably needs the same sweep, so a full solution build is the real check that no prefixed names remain.

To test it, the demo project should compile with no unresolved enum members. After opening this form I'd expect the rows sorted by amount from largest to smallest with a descending arrow on column 5's header, the totals row still pinned at the bottom with "合计：" right-aligned, the header cells centred, columns 3 to 5 right-aligned and accepting only numbers, free cell selection, resizing of both rows and columns, and paste rejected.